When an email is opened or edited through the EmailOperation API, the imported copy lands in Deleted Items instead of Sent Items. It also goes to the Outbox. Users who look for the mail they just worked on find it among deleted mail, which is confusing and risks it being purged along with the trash. The copy should be filed in Sent Items, alongside the Outbox copy, and the agent and manager tests should expect that. The duplicate-deletion test also needs to keep passing once Sent Items holds mail from other tests.

In RedemptionEmailOperationService the field is named _sentFolder and the local is named sentEntryId, but the entry ID comes from GetDefaultFolder with olFolderDeletedItems. So open and edit file the imported message into Deleted Items. The names show the intent was Sent Items, so I take this as a plain wrong enum value, not a design choice. The fix is to ask for olFolderSentMail there. I won't add a setting for the target folder; nothing suggests one is needed.

The tests were written to match the bug. In the agent tests, EmailOpenAndEditImportTheFileIntoDeletedItemsAndOutbox looks for "Draft one" in Deleted Items. The manager test does the same after EditEmail. Both need to look in Sent Items instead, and the agent test's name should say Sent Items. The Outbox assertion stays as it is, and so does the check that the uploaded file is removed, where download returns NotFound.

The subtle effect is on the duplicate-deletion test. It posts two mails with the same Message-ID and one other mail into Sent Items, runs deleteduplicate, and then asserts that the folder's headers equal exactly first and other. Once open and edit write into Sent Items, the "Draft one" mails from the other test may be there too, depending on test order and shared state. An exact-equality check would then fail for reasons unrelated to deduplication. I'll capture the entry ID of the second upload as well and intersect the remaining headers with first, second and other. The assertion then pins down that second is gone and both first and other survive, regardless of what else the folder holds. I'll add a short comment saying why the intersection is there.

One edge case: the draft's Message-ID is fixed as d1@example.org. If deleteduplicate runs after the open/edit test, it may collapse those drafts. That is harmless, because the open/edit test only asserts that at least one header with that subject exists. I should probably also check whether any other caller or test relies on _sentFolder pointing at Deleted Items, though the naming makes that unlikely.